In the custom fields settings grid setup, the "Move" sort column is built through a throwaway temporary variable, `col`, and then copied into `sortOrderColumn`. The indirection adds noise and makes the column configuration harder to read. The column should be configured directly under its meaningful name, with the grid's behaviour unchanged.

Right now the grid setup creates an HGSortColumn keyed on "Key" with the GlobalStrings.Move header and assigns it to `col`. It sets UpImageUrl and DownImageUrl from the skin path plus Page.Theme, sets DashOnEmpty to true, and only then aliases it as `sortOrderColumn` before adding it to HyperGrid1.Columns. The two names point at the same object, so the temporary does nothing except make a reader check that nothing happens between the assignments. I'll construct the column straight into `sortOrderColumn` and set the three properties on it.

This is a pure readability cleanup. The constructor arguments, the format strings for the up and down images, the DashOnEmpty value and the order in which the column is added relative to the edit column and the InternalName and DisplayName data columns all stay exactly as they are. I'll check the rest of the method for any later use of `col`. Since the name only exists in this block, nothing else should need to change. A test, if any, would only confirm that the grid still renders the Move column with the themed arrow images and dashes on empty rows.